The staff management screen has fallen out of step with the shared scheduling, assignment and project-generation code it calls, so it probably no longer builds. Loading a staff member's schedule items, sending an urgent item to the work queue, deleting a scheduled appointment and generating the next occurrence of a project or recurring item all need to work again. One more point: when an item cannot be generated because it does not recur, the screen reports this as an exception. It should report it as an ordinary, expected failure, so the user sees a plain explanation and not something that looks like a crash.

This screen calls into shared data and generation helpers in several places, and those helpers appear to have new signatures. When the schedule grid is refreshed, the skippable read calls SchedulesViewData.GetScheduleItemTable with a cloned data service and a restriction. The urgent tab's work-queue menu item calls AssignmentsData.AssignToWorkQueue with one ScheduleItemKey. The delete handler builds a ScheduleItemAppointmentContainer with ScheduleItemDateType.ScheduleItemDate. The project branch of the generate-next path calls project.Generate with nine arguments. I need to bring each of these calls in line with what the helpers now expect, and change only what this screen passes.

GetScheduleItemTable takes two more arguments. This screen has no value for either, so I pass null for both. Before relying on that, I should check that null means "no extra filtering" there, so the grid still gets the same rows for the restriction. AssignToWorkQueue now takes a set of keys. The menu acts on the one model under the cursor, so a single-element array holding model.ScheduleItemKey keeps the behaviour as it is. The returned string is still checked with string.IsNullOrEmpty and shown in the existing error box, so the handler keeps the same shape. I could add a single-key overload to the assignments class, but that would mean two entry points doing the same job. Wrapping the key at the call site is less code.

For the delete path, the date-type value I use becomes ScheduleItemDateType.Schedule. This appointment comes from the staff schedule, and as far as I can tell that is the value for a schedule-level entry. I still need to check how CalendarUtils.ScheduleAppointmentDeleteMultipleClickHandler branches on this value, so that deleting from this screen removes the same entry it did before. The other container arguments stay as they are: item key, entry key, the cast item type, and the parent's StaffKey formatted with the invariant culture.

project.Generate needs one more trailing boolean, and I pass true. I have to read what that parameter controls and confirm that true is right for an interactive "generate next" from this screen. It probably matches what other interactive callers pass. The recurring-item branch that calls ScheduleItem.Generate stays as it is.

The fallback at the end of that method is a separate fix. When neither branch produces a result, the item is not set up to recur. The code currently pairs the message with GenerationErrorType.Exception, which is wrong, because nothing threw. GenerationErrorType.Other describes it correctly. The message itself keeps using ScheduleItemUrgentTabControl_ItemNotRecurringGenerationError and the translated item type. Whatever shows the result will then treat it as an ordinary failure and not as an error. I should look at how the caller branches on the error type, so that this changes only how it is presented.

These are mostly compile-level changes, so building the screen is the first check. For tests, I want to pin down four things. Assigning to the work queue sends exactly one key, the model's. The delete container carries the schedule date type. The not-recurring fallback returns Other with the formatted message. The grid refresh asks for the same restriction it did before. Other callers of these helpers elsewhere in the project need the same updates, and I should find them before I build.